The saved game data cannot stand alone as a snapshot. It lacks the player's resources and orbs, it does not record whose data it is, and it cannot report the player's power. We want to send a player's game data as one self-contained JSON snapshot. Someone reading only that snapshot should see the owner, the fighters' names, resources, orbs and power.

Today GameData holds progress, the task save game, the clan name and banner, the save game stats, the fighters and the buildings. Resources and orbs are probably kept somewhere else, and nothing in the class identifies its owner. A reader of a serialized GameData therefore has only part of the picture. I'll add plain resources and orbs dictionaries with simple setters. Next to them go scrambledData and scrambledOrbs dictionaries of ScrambledInt, plus a userId field. A new ScrambledIntConverter writes a ScrambledInt as its plain number and reads it back. The Vector2, Vector3, Vector4 and Quaternion converters and a GameSparks date converter go alongside. With these, Serialize can pass caller-supplied JsonSerializerSettings to GFFSerializator rather than fixing one format in this class. FillExtraData sets userId from UserInfo.GetUserId(false) and calls SetFightersName, so the snapshot carries names as well as ids. Where it gets called before sending still needs a look.

For power I sort fighters by power descending, take three and sum them. With fewer than three fighters, Take simply returns fewer, which is fine. An empty list gives zero. GetBestFightersPower accepts an _unSafeValue flag but reads power the same way whatever it is set to, so callers should not rely on it. Tests should pin several things. The best three must be the highest and in order, and a roster with one or two fighters must give the right sum. A ScrambledInt must serialize as a bare number and read back to the same value. userId and the fighter names must appear in the serialized output.